The search-list builders give the same kind of object different local names. In this file, each branch names the eoSearchList it builds `view`. That is misleading, because the object is a search-list entry and not a UI view. In another file the same thing is called `newMusicData`, although it has nothing to do with music. Anyone reading or changing these branches has to work out each time that all of these names mean the same entry. I want one descriptive name for the entry in every branch that builds these lists, with no change to behaviour, the header labels or the order of items.

The method in this file is built from several nearly identical blocks. In each block, if searchField is "area" or "alpha", it creates an eoSearchList whose contentName is a header label, "Area - All" or "A - Z". It adds that to _contentList, then loops over searchList and adds one eoSearchList per item, with contentName set from transRowInfo.searchItem. Every branch holds the object in a local called `view`, which is first declared with var and then reassigned inside the foreach. The outer conditions that choose between these blocks fall outside the parts I'm editing, and I'm not changing them.

There is no functional bug. The problem is the name. `view` suggests a UI view or a view model, but the object is a single row of search-list data. A sibling builder in another file calls the same object `newMusicData`, which is wrong in a different way. Since these blocks are copies of one another, a consistent, accurate name makes it easier to check them against each other and to spot a future divergence.

I'm choosing `searchEntry` and applying it everywhere the per-item eoSearchList is held. In the other file that means the local declared inside the foreach body. In this file it means both the header object and the loop reassignment, because here one local serves both roles. I also considered folding the duplicated blocks into one helper, since the repetition practically asks for it. I'm not doing that here. It would change the structure of the method, touch the branch conditions I'm not reviewing, and mix a behaviour-risky refactor into what should be a rename that is easy to review. The other file keeps `allData` for its header entry. Renaming that isn't needed for this goal, so I'll leave it alone.

The edge cases are mostly about scoping. Each `var searchEntry` is declared inside its own if or else-if block, so redeclaring the name in every branch is legal C#, just as redeclaring `view` was. I need to be sure that no enclosing scope already declares `searchEntry`, since that would be a compile error. I also need to check that nothing after these blocks reads `view`. Within the lines I'm editing, every use is inside its block. In the other file, `searchEntry` is declared inside the foreach body and doesn't clash with `allData` or `newData`.

Other builders in the project may use the same pattern with the old names. They probably deserve the same treatment, and I should search for remaining `view` or `newMusicData` locals of type eoSearchList. eoSearchList itself, its contentName property, and the search type with searchItem stay as they are.

For tests, I want to pin down that the output is unchanged. For "area", _contentList should start with an entry whose contentName is "Area - All". For "alpha", it should start with "A - Z". After the header, there should be one entry per searchList item, in order, each carrying that item's searchItem. An empty searchList should give only the header. A searchField that matches neither value should add nothing in these branches. A characterization test like this, run before and after the rename, confirms it is purely cosmetic.